The parameter of both QueueOnMainThread overloads is named `taction`, an unclear name that sits badly with the surrounding code. It should read as `action`, matching the item field it fills. Spelling cleanups of this kind are also wanted elsewhere in the codebase.

The single-argument QueueOnMainThread forwards to the two-argument overload with a delay of 0f. The two-argument overload sends any non-zero delay to `_delayed` under a lock, with Time.time plus the delay as its due time. A zero delay goes to `_actions` as a NoDelayedQueueItem. Both item types store the callback in a field called `action`, and the parameter is `taction`, whose meaning is unclear. Renaming the parameter to `action` makes the initializers read `action = action`. Inside an object initializer the left side binds to the member and the right side to the parameter, so this compiles and means the same thing.

This is a pure rename. The queue choice, the locking and the delay arithmetic are untouched. Callers that pass a delegate positionally keep working, as with the ThreadManager.QueueOnMainThread(delegate …) calls. A caller using a named argument `taction:` would break, so I still need to search for that. No new test is needed beyond checking that the build succeeds and that zero and non-zero delays still reach their queues.